In savwsainq2, and in sibling screens such as savwsainq1, savwsainq3, savwallocadl and savwwhusrmap, the PreProcess2 and PreProcess3 hooks report failures as "PreProcess1()" with code ILBO0011. Anyone filtering messages or logs by method or code sees these failures grouped with PreProcess1. Each stage should report under its own name and code.

In savwsainq2 there are four catch blocks in the PreProcess2 and PreProcess3 hook regions that carry the PreProcess1 label. Each one calls FillMessageObject with "savwsainq2 : PreProcess1()" and "ILBO0011", then rethrows. Those arguments look like they were copied from the PreProcess1 hooks and never updated. A failure in stage 2 or 3 is therefore indistinguishable from a stage-1 failure in the message object. The rest of the series uses ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3, and comments in sibling files call this out as a discrepancy. So I'm correcting the labels rather than documenting them.

The fix is literal. The two PreProcess2 catches get "PreProcess2()" with ILBO0012, and the two PreProcess3 catches get "PreProcess3()" with ILBO0013. Exception wrapping and rethrow stay as they are. I'm not building a shared helper, because every screen hand-writes these calls and a minimal edit keeps the fix consistent across files. Anything downstream that keys on ILBO0011 for these failures probably needs a look. A test should force each of these hooks to throw and check the recorded method label and code.